The distribution query returns wrong rows for resources whose schedule spans a DST change. Each distribution row is joined to every DST period of the resource rather than the one it falls in, so rows can repeat or get the wrong offset. Rows that have no matching daily time distribution entry, or no creator, vanish from the result. Each row should appear exactly once, under its correct period, and none should be dropped.

Right now the query joins @ResourceDSTBreakdown to the task assignments on ResourceId only, and then to the distribution rows on TaskAssignmentId. That means a resource with several DST periods makes every distribution row match every period. We end up with duplicates, and each copy carries whichever period's data the select picks up. I'll make the distribution join period-aware by requiring dd.StartTime >= r.StartTime and dd.StartTime < r.EndTime. The interval is half-open, so a row that starts exactly on a boundary belongs only to the later period. I'm assuming the breakdown rows are contiguous and don't overlap. That's worth a quick check.

The second problem is the inner joins to DailyTimeDistribution, which match on both MAXID and UTCStartTime, and then to Resources via CreatedBy. Any distribution row without an exact matching daily entry drops out, and so does any row whose entry has no creator. I'll switch both to LEFT JOIN so those rows survive and their dtd/res columns come back null. Whatever consumes this result set probably needs checking to confirm it tolerates those nulls.

A test should cover a resource that crosses a DST transition. Each item should appear once under the right period, a row exactly on a boundary should go to the later period, and a row with no daily distribution match should still come back.